When the inner importer reports a created calendar structure, the handler forwards its calendars through a cast that the compiler cannot check. A type mismatch shows up only at run time. The forwarding should be checked when the code is built, not left unchecked until it runs.

OnInnerImporterCalendarStructureCreated casts e.Calendars to object and then to ICalendarContainer. Casting through object tells the compiler to accept any source type. If the inner importer's calendar type has no relationship to ICalendarContainer, the code still builds and fails only with an InvalidCastException at run time. I want a direct cast to ICalendarContainer. That cast fails to compile only if the static type of e.Calendars is a sealed type that does not implement the interface. This probably means the calendars type in the inner event args, or the collection class behind it, has to change elsewhere, and that still needs a look.

I am keeping the explicit cast rather than switching to "as". An "as" cast would quietly forward null to subscribers instead of failing loudly. A null e.Calendars still passes through as null. The comment needs to be reworded so it stops mentioning the double cast.

A test should check two things. A real container raised by the inner importer must reach the outer event as the same instance. A calendars object that is not a container must still throw InvalidCastException.